When a UI element with a delayed on-enable impact is disabled and re-enabled before the delayed impact has run, it later animates to zero scale and stays invisible. The element should keep its real authored scale across any number of enable/disable cycles, so delayed pop-in effects never leave UI permanently hidden.

On every OnEnable, UISpriteImpact records transform.localScale into originalLocalScale. When onEnable is set with an onEnableDelay, the element's localScale is forced to Vector3.zero, and Impact is queued through UnityHelpers.Delayed.Call. If the object is disabled and re-enabled inside that delay window, the next OnEnable records the zero scale as the original. Impact then animates toward zero, and the element never shows again. The existing comment already names this hazard but does nothing about it.

I'll keep a boolean that marks a delayed impact as pending. It is set when the scale is zeroed and the call is queued, and cleared at the top of Impact. While it is set, OnEnable skips capturing the scale. I could instead capture the scale only once in Start, but that would ignore scale changes made on purpose between enables. The flag guards only the window in which the scale is known to be bogus.

One edge case still needs a look: whether Delayed.Call still fires, or is dropped, when the object is disabled. If it is dropped, re-enabling queues another call, and the first Impact to run clears the flag.

A test should delay-enable, disable, re-enable before the delay expires, let Impact run, and assert the final localScale equals the authored scale.